Two problems show up when generating the correction text file. First, on machines with no Java folder under Program Files (x86), the search for the Java executable throws, and file creation fails outright instead of carrying on without that copy. Second, when a C3 deductee row is updated from its C2/C3 pair, it can get a DeducteePAN from some unrelated row in the copied table rather than from its own matching pair. The wanted outcome is that a missing Java folder is handled gracefully and that each C3 row takes its PAN only from its own pair.

The Java lookup builds a path from the ProgramFilesX86 special folder plus "\Java" and passes it straight to Directory.GetFiles with a recursive search. When that folder does not exist, GetFiles throws DirectoryNotFoundException. The code just after it already handles the no-match case by checking whether filePaths.Count() is greater than zero. So the simplest fix is to check Directory.Exists first and fall back to an empty array. The rest of the flow then takes its existing "not found" branch. I prefer that to a try/catch, because the missing folder is an expected case, and catching would also hide other I/O errors.

The C3 update is the real correctness bug. The condition and the assignment both query dtInc.AsEnumerable() as a whole. The condition asks whether any row anywhere has a non-empty PAN, and the assignment takes the first such PAN. That PAN need not belong to rows i and j, which are the pair that matched on deducteeRecordNo and challanDetailRecordNumber. I'll limit both expressions to those two rows, dtInc.Rows[i] and dtInc.Rows[j]. I'll also switch the emptiness test to string.IsNullOrEmpty. Field<string> returns null for DBNull, and the old != string.Empty test let null through, which would then blow up on .ToString(). The condition and the assignment use the same filter, so FirstOrDefault will not return null inside the branch. I'm leaving the LastDeducteePAN logic alone, since its comment describes separate behaviour.

A test should cover two things. With dtInc holding several C2/C3 pairs that have different PANs, each updated C3 row should get the PAN from its own pair, and a pair with no non-empty PAN should not be updated. Separately, the Java search should return without error when the x86 Java folder is absent.